The loop in AnalyticsManager that drains queued analytics events uses the local names event1, event2 and event3. These names say nothing about what each variable holds, so it is hard to follow which event is being sent and which is being queued after a failure. Please give these locals descriptive names so the retry and error handling reads clearly. Behaviour must stay exactly the same.

The loop takes stack[0], calls Send() on it and switches on the AnalyticsResult. In the too-many-requests branch, if tooManyRequests is still false, it builds a new CustomEvent from the front event named "analyticsTooManyRequests" and appends it. In the error branch it drops an event that is itself "analyticsError". Otherwise it builds an "analyticsError" event carrying "event" and "error" parameters and appends that. The numbered names hide these roles, and event2 and event3 read like siblings of event1 when really they are derived from it. I'll name them frontEvent, tooManyRequestsEvent and errorEvent. A single generic name for both derived events would blur the two branches, and each one lives only in its own branch.

This is a pure rename inside one method. Every use of event1 has to change, including the eventName guard and the "event" parameter, or the code won't compile. No fields, string literals, parameters or control flow change. Existing tests of the drain loop, if any, should pass untouched. A useful test pins down that a failing "analyticsError" is dropped and not re-queued, and that only one "analyticsTooManyRequests" event is queued while the flag is set.